The main window's hand-written view-building code carries a layer of indirection that does nothing. An IServiceProvider parameter is threaded through the initialization routine and never used. A nested static class holds eleven numbered wrapper methods that each just call an existing factory method, and call sites cast the returned object back to Control or Panel. This makes the window setup harder to read and to change. The wanted outcome is the same visual tree, resources and layers, built by direct, typed calls with no unused plumbing.

Today InitializeComponent calls _InitializeComponent(null, this). The serviceProvider argument is only ever forwarded into XamlClosure_1.Build_1 through Build_11, and none of those reads it. Each Build_N returns object by calling one factory: CreateEmptyStringIntConverter, CreateLayerCanvas("EdgesVisible"), CreateTriangleEdge, CreateCircumcircleCanvas, and the rest. So the deferred resource, the items panels and the data templates all go through an untyped hop, and the panels and templates need casts. CreateLayer takes a Func<object> and wraps it in a FuncTemplate<Panel> with a cast for the same reason.

I plan to remove the serviceProvider parameter, delete XamlClosure_1 entirely, and call the factories directly. The deferred "EmptyStringIntConverter" resource will use a lambda around CreateEmptyStringIntConverter. CreateLayer will take a Func<Panel>, so method groups like CreateCircumcircleCanvas can be passed straight through and handed to FuncTemplate<Panel> without a cast. The edges layer still needs a lambda because CreateLayerCanvas takes an argument. This only works if each canvas factory returns a Panel-compatible type and each item factory returns a Control. I need to check those return types, because the old casts hid any mismatch until runtime. With the closure class gone, the global::System using is no longer needed in this file, though the other file probably still needs it for Func.

Behaviour should not change: the same factories run at the same moments, once per panel or item instantiation. A test should confirm the window still builds, that Scene and SceneContent resolve through the name scope, and that each layer gets its expected panel and templated children.